In the package resolve step, a local variable is named LegacyPackages in PascalCase, which breaks the camelCase convention used for locals across the package-management core. Rename it so the code reads consistently, as part of a wider naming tidy-up, with no change in behaviour.

After resolving, the code asks project.VPMProvider.GetLegacyPackages() for the legacy list and stores it in a local named LegacyPackages. It sets resolveFailed if any entry in failedAdding is not in that list, then force-removes each failed legacy package through project.RemoveVPMPackage(package, true). The logic is fine. The only problem is the capitalised local, which reads like a property or type next to the camelCase names around it.

I'll rename it to legacyPackages and update its three uses: the declaration, the Any predicate and the Where filter. Renaming the method or restructuring the loop would go beyond the aim, since it's a pure rename. Other files in this tidy-up get similar treatment, such as request2 becoming response and manifest2 becoming package. No new test is needed beyond existing coverage still passing. Any existing test should still show that failed legacy packages get removed while failed non-legacy ones set resolveFailed.